The helper methods in the test classes (starting a game server, pointing the game at a port, listing enemies, checking if a level has ended, playing a level) are public. They look like entry points or tests rather than shared helpers. They should stay usable by the other tests but not be public.

OnlineTests exposes StartServer and PointAt as public static methods. PlayTests does the same for Enemies, Ended and both Play overloads. None of them is a test. They are shared setup and driving helpers: StartServer builds a GameServer on a free port, starts it and calls PointAt to set WWW_HOSTS, and Play loops until Ended or the until callback fires. Being public makes them part of the test classes' public surface. xUnit analyzers probably treat public non-test methods in a test class as suspicious, and a reader may mistake them for test entry points.

I will make them internal rather than move them into a separate helper class. Internal keeps every call from other test classes in the same assembly working unchanged with little churn. Nothing else in the bodies changes. I still need to check that no caller lives in another assembly, since such a caller would stop compiling. If any helper is used through reflection, by name or from a fixture, that needs a look too. The existing tests still passing is the check.